Two test classes each parse the crowd members out of the last "What" listing, using two regexes that are almost the same. One yields id, crowd and lowest Y. The other yields kind and the full box. When the listing format changes, both must be fixed separately and can drift apart. Each test should read members through one shared parse that exposes id, crowd, kind and box.

Right now ProgramTests.Members takes the output after the last "Command: What". It matches lines starting with "*" or a space, then pulls the id, the second comma field of the box (min Y) and the CrowdControl_Crowd value. ArrangementJobTests has its own private Listed with a different pattern. That one skips the id, captures the kind and the full "min..max" box, and ignores the crowd value. The two regexes read the same lines in different ways, so a change to the listing format would break them in different places. I'll keep a single parse in ProgramTests and make it internal. It captures id, kind, the box split on ".." and commas into six invariant-culture doubles, and the crowd. Members then becomes a projection of it, taking Box[1] as MinY, so callers of Members keep the same tuple shape.

I could have widened ArrangementJobTests' version and made it public, but ProgramTests already holds the shared helpers that other classes import statically, so the parse belongs there. In ArrangementJobTests I'll delete the private Listed and its Regex/Globalization usings. A Member alias stands in for the tuple in RowStarts, Height and Pitch, because the element type gains Id and Crowd. A test should check that Members still reports the same min Y as before, and that the arrangement tests still see kinds and boxes unchanged.